In fixed-width import mode, valid lines are silently rejected. The expected line length is taken from the widest single column rather than from where the last column ends, so any real record is treated as the wrong length and skipped without an error. The expected length should match the actual end of the furthest configured column.

Right now lineConfigLength is the maximum FieldSize over ColumnsConfigurationList. In fixed-width mode (Separator equal to EImportExportDelimiter.None), any currentLine whose Length differs from that value is blanked and skipped, and it is not added to the error collection. A record with several columns laid out side by side is longer than its widest column. So almost every genuine line fails the check and disappears quietly. The same value also serves as the end position for Term-based fields, so those are probably cut short too.

The fix is to take the maximum of FirstCharacterIndex plus FieldSize. That is the position just past the furthest column, which is what both uses need. I'm assuming FirstCharacterIndex is zero-based, so the sum equals the required length. If it turns out to be one-based the result is off by one, and that needs a check where the index is used for substringing. I'll also reword the two comments that describe the "widest SizeResult". A test should configure two adjacent columns, for example sizes 3 and 5 starting at 0 and 3. It should check that an 8-character line is kept, and that a 5-character line, which the old logic accepted, is skipped.